The state report labels the frog wrongly once it sinks. If the frog is below the water line while still parented to a platform or held by a piranha, it shows "on platform N" or "held by a piranha" instead of "in the water". Tests and players reading the state need the real position.

Right now state["frog"] is picked in a fixed order. If the frog's parent has a LandingScript, it reports "on platform" plus mynum. If the parent has a PiranahJump, it reports "held by a piranha". Only when neither applies does it compare frog.position.y with GameScene.WaterTop. So a frog that is still parented to a sinking platform, or dragged under by a piranha, never reads as being in the water. Its parent wins over where it actually is.

I'll put the water check first, before the platform and piranha checks, so that being below WaterTop always gives "in the water". The platform and piranha labels then only apply above the water line, and "in the air" stays the last fallback. I could instead add a y test to each branch, but that repeats the comparison and is easier to get wrong. One edge case is the strict less-than: a frog exactly at WaterTop still counts as above the water. A test should sink a frog while it is still parented to a platform and check that the state reads "in the water". It should also check that a frog resting on a platform above the water still reads "on platform".